The PointType names are inconsistent across the project. The frame view uses Midle and Final, the score screen uses Frame1To9 and Frame10, and the pinsetter drivers use POINT10. The enum now has one pair of names for regular frames and the tenth frame. Every caller needs to compile against those names and keep its behavior the same.

This frame control does two things based on PointType. In the text-refresh path it fills txtP3 only for the final frame. In the layout switch it drops the third column and rearranges TotalBox for middle frames, and hides the handicap boxes for the final frame. It refers to PointType.Midle and PointType.Final, which are spellings no other caller shares. The enum is moving to Normal and Last, so these references have to follow. The fix is a straight rename, Midle to Normal and Final to Last. Nothing about the layout or drawing logic should change.

The same rename reaches the score screen, which uses Frame1To9 and Frame10, and the Brunswick and BallBowler OnFrame and reset paths, which use POINT10. The rename should not add aliases that keep the old names alive, because then the old names would spread again.

A test should pin down three things. A Last point shows P3 and hides the handicap boxes. A Normal point collapses the grid to two columns. The tenth frame still uses the modulo-3 edit slot.